In the race test that checks finishing positions after moving cars and the position manager, each assertion repeats one long tuple expression that reads the player's place and both opponents' car numbers. The duplication makes the test hard to read and easy to get wrong. The checks should read cleanly, with the same expected values as now.

The test moves "laps_Car1", "PlayerCar(Clone)" and "laps_Car0", runs a frame, and asserts that the positions are (2, 3, 1). It then moves "posManager", runs another frame, and asserts (1, 3, 2). Both assertions build the same tuple inline from posManager.playerPos and the computerCarNumber on the computerCarPos component of Scene.opponentCar_GO[0] and [1]. That duplicated expression is long, and any later change to how places are read would have to be made in two places.

I plan to add a local function, Places(), that returns the three-int tuple, and have both assertions call it. A local function re-reads the values on every call, so each assertion still sees the state after its own Frames(1). Capturing the values once in a variable would not do that. A shared helper on the test class would work too, but this read only matters here, so I keep it local. The expected tuples and the order of moves and frames stay exactly as they are, so the test should pass or fail just as before.